The agent state colours still reference the old session states (Working, Review, Done, Waiting), which no longer match the current session state names. The colour mapping should follow the current states, and an agent blocked on the user, now reported as Idle, should still stand out.

AgentStateColor.For switches on SessionState. It maps Working to Info, Review to Warning, Done to Success and Waiting to Error, and sends anything else to Default. The session states now go by Running, Completed and Idle, so this switch is out of step with the enum. The surrounding status renames point the same way: RunStatus.Running becomes Working, Queued becomes WaitingForSlot, and so on. I want to keep the same meaning for each colour. Running takes Info, Completed takes Success, and Idle takes Error because it is the blocked-on-user case. I keep the Default fallback instead of trying to list every state.

There is no longer a Review state, so nothing maps to Warning here. Any state I do not list still falls back to Default. The summary comment has to say Idle instead of Waiting. A test should check that Running gives Info, Completed gives Success and Idle gives Error, and that some other SessionState value, if one exists, gives Default. I still need to look at other places that switch on SessionState to confirm they use the new names too.